Every mini-game, and the upgrade purchase, repeats the same six-step sequence to show the level-up reward. Each copy sets the reward and skill-upgrade flags, clears the daily-reward flag, hides the double-reward section and plays the sound. These copies can drift apart. Give all seven callers one shared level-up reward path.

Right now the level-up branch in this puzzle display follows the same steps as every other caller. It sets GM.gm.cm.showReward and showSkillUpgrade to true and sets GM.gm.dailyReward to false. It deactivates doubleRewardSection, calls ShowRewardLogic, and plays the level-up sound through GM.gm.sm. The same block appears in the StopTheLock, SpringPong, Boing and BallX games, in the mini-game 2 CanvasManager and in BuyUpgrade. If anyone changes one copy, for example to allow doubling or to reorder the sound, the others silently disagree. The natural owner is CurrencyManager, because most of the state is already its own fields. So I'm giving it one method that runs the steps in the same order, and every caller invokes it.

Order matters. Callers still set miniGameNumber, and the level where they set one, before the call, because ShowRewardLogic probably reads them. BuyUpgrade's comment relies on exactly that. The dailyReward flag must still be cleared before ShowRewardLogic runs. A test should check that after a level-up the double section is inactive, dailyReward is false, both show flags are true, and the sound plays once.